HideEffect and ShowEffect carry clutter that makes them harder to read than they need to be. They copy the array into a local first, and they name the loop variable so that it shadows the component's gameObject, which invites calls like gameObject.gameObject. The two methods should read plainly and behave exactly as they do now.

Right now HideEffect and ShowEffect each copy Effects into a local array and then loop with a variable named gameObject. That name shadows the MonoBehaviour property, so the body reads gameObject.gameObject.name and gameObject.gameObject.SetActive. On a GameObject, .gameObject returns the object itself, so the double access is pointless. It also makes a reader wonder whether the component's own object is meant. I'll iterate Effects directly with a loop variable called effect and call effect.name and effect.SetActive. The behaviour stays the same: the first element whose name contains Value is toggled and the method returns, a missing match does nothing, and a null Effects array or null entry fails the same way as before.

I'm not pulling the two methods into one shared helper. That would change their shape, and I want this to stay a pure readability cleanup. It matches similar tidying elsewhere, such as dropping redundant casts and multiplications by one. A test should check that only the first matching effect is toggled and that a non-matching Value leaves every effect untouched.